When the XML data file is loaded and saved again, its encoding is not kept. The file can end up written in a different encoding than the one its declaration names. The file should keep the encoding it was read with when written back.

Both reading routines create an XmlTextReader, set XmlResolver to null, and take xregs.Encoding before the first Read() call. At that point the reader has not yet seen the XML declaration. The value it reports then is probably not the one the file declares. The existing comment says it stays ISO-8859-1 unless the reader picks one up from the declaration. Either way, taking it up front loses the declared encoding. Whatever later uses the encoding field then writes the file back in the wrong encoding.

The fix is to read xregs.Encoding inside the while (xregs.Read()) loop in both places, the one that filters by element and the one that builds e1 entries. By then the declaration has been consumed. Assigning on every node is redundant but cheap. It does not cover an empty file, where the loop never runs and encoding keeps its earlier value. That earlier value still needs a look. I will move the comment along with the assignment.

A test should load a file declared as, say, UTF-8 and one declared as ISO-8859-1. It should check that encoding matches each declaration and that saving keeps it.